Every UI test in the suite repeats the same scaffolding. It runs on the UI thread, writes a fresh INI, shows the main form, wraps the body in try/finally and closes the form. Several test classes have grown their own private copy of that wrapper. The trick of raising Activated through reflection is also copied into more than one class. In the send tests this boilerplate hides what each test actually checks, and a future test could forget the finally and leave a form open for the next one. I want one shared way to start the main form, act on it and have it always closed, and each test should say only what it checks.

In this file, `Docked`, `NothingIsSentWhileNoChatWindowIsDocked` and `TestClicksAt850And880` each call `Ui.Run`, then `Ui.Start`, and then run their checks inside try/finally with `Ui.Close(form)`. There is also a private `Activate` here that reflects on `Form.OnActivated`. The settings and edit tests have near-identical private `OnStarted` helpers, and the settings tests have their own copy of the reflection. A restart case shows the form again without writing a new INI. Because `Start` hands back a live form and `Close` is public, every caller owns the cleanup, and that is the duplication.

I am moving the whole lifecycle into the shared `Ui` helper. `OnStarted(act, ini...)` writes the INI, resets `Module1.rflag`, shows the form, runs `act` and always closes the form. `OnRestarted(act)` does the same without touching the INI, for the restart tests in other classes. `Activate` becomes public on `Ui`, and `Close` becomes private, so no test manages closing by hand. I could have kept `Start` and put a helper in each class, but that is the current spread again. Handing `act` to `Ui` keeps the finally in one place.

In this file, `Docked` becomes `Ui.OnStarted` with the `RadioLeft` and `msg0` lines passed after the lambda, and it still uses the `ChatWindow` it creates outside. The other two tests follow the same shape. `TestClicksAt850And880` passes no INI lines, which gives an empty INI just as `Ui.Start()` did. The `System.Reflection` using is no longer needed here. One thing to watch is that the INI write moves inside `Run` together with the rest, as it already was for `Start`. The tests keep their assertions unchanged, so their pass and fail behaviour should not change. A failing assertion still closes the form, because the finally now lives in `Shown`.